Enemy AI misbehaves in three ways. A disabled enemy keeps running its coroutines, so a pooled or purged enemy can still act or speak. When a wall or other non-target obstacle blocks the line of fire, the enemy is meant to fire on about half the bursts and hold fire on the rest, but the other half does not hold fire. Speech also breaks on an enemy that has no audio source. All three should be fixed.

OnDisable only clears wasDetected, so coroutines such as FindPlayer or MaySpeak keep going after the object is disabled. I'll stop all coroutines there. The same problem exists in the friendly, animal and vehicle AI. OnDisable is virtual, so I still need to check that subclass overrides call the base method. I also need to check that whatever starts these coroutines runs again on re-enable. MaySpeak already bails out when the clip array is empty, but it uses au without checking it. Adding au == null to that early exit is simpler than guarding each use later on.

In the firing check, an enemy in the way returns false, which is correct. For any other non-target hit, the code returns true only when randomValue < 0.5f. Otherwise it falls through: first to the weapon raycast, then to whatever comes after. So the "blocked" half of the bursts is never actually blocked. The branch should return randomValue < 0.5f directly for both the look raycast and the weapon raycast. That makes the decision once per burst, as the comment says. A test should cover three cases: an obstacle hit with randomValue above 0.5 returns false, the same hit below 0.5 returns true, and an enemy hit always returns false.